When a caller creates an RdRecord32 document without giving a code, the API takes the code of the most recently made RdRecord32 document unchanged. The new document then duplicates an existing code. Auto-generated codes should be the next unused number after the latest one.

Today the auto-generate branch runs "SELECT TOP 1 cCode FROM dbo.RdRecord32 ... ORDER BY dnmaketime DESC" and assigns that cCode straight to strCode. Any document saved this way therefore collides with the one made just before it. The date-based pattern only applies when the table has no rows. The same reuse-the-latest-code pattern appears in other vouchers too: RdRecord01, 08, 09, 10, 11, TransVouch, AdjustPVouch and AssemVouch. So I want one shared helper, NormalDAL.NextVouchCode, which takes the connection, table, code column and latest code and returns the next free number. I won't patch each place with its own increment.

I'll swap only the assignment and leave the query, the caller-supplied branch and the empty-table fallback as they are, then reword the comment. The helper still needs checks on codes with a non-numeric tail and on preserving leading zeros. It also needs to skip numbers that are already taken, since ordering by make time may not return the largest code. A test should confirm that a fresh code never equals an existing cCode. It should also confirm that a supplied code is used as given.